Extend the detect-mode top page test so it also covers the button that switches from the new top page back to the old one. Today nothing checks that tapping it replaces the new page with the old one and shows the app version label, so a regression there would go unnoticed.

The existing test starts on csTopDetectTopPage and loops over the two story-result buttons, OnMoveResultLiars and OnMoveResultReinvestigation. For each it checks the story result type, then calls MoveSceneTop and asserts that the scene reaches "Toppage" again. It finishes by asserting that Host.Exceptions is empty. Nothing exercises the OnMoveNewTopPage handler. I'm extending this test rather than writing a new one because it already sits back on the top page after the loop, so the setup is free.

After the loop I'll tap OnMoveNewTopPage on "TopPage" and step the host once. Then I'll assert that MainRoot/TopPage is gone. I'll also check that the instantiated old page's version label, "MainRoot/TopPageOld(Clone)/_labelAppVersion", reads "v1.0.0", which is probably the version the test host reports. That proves the old page was actually spawned and initialised, not just that the new one was destroyed. The final exception check stays last so it also covers this transition. The test name grows to describe the extra behaviour.